The ProcurementContractEditControllerGenerated controller, whose generated code is spread over many partial class files, declares some of the same view-element fields in more than one file. _fdsOptionsP2GenTblOptionsTable is one example. The C# compiler rejects a member defined twice in one type, so the controller cannot build. Every field still needs to exist exactly once, so the Initialize methods that use them keep working. Related partial controllers, such as SalesContractEditControllerGenerated, need the same cleanup.

Each partial file of ProcurementContractEditControllerGenerated declares the protected MVCView* fields its Initialize methods use. Several files in the same namespace do this for the same class, and some names repeat. _fdsOptionsP2GenTblOptionsTable is declared in at least three of them, and _tblFinancialSettingsWarrantiesTable in two. The compiler treats all parts as one type, so these count as duplicate member definitions. In this file I drop _fdsOptionsP2GenTblOptionsTable, _trRowCloseContractMainGen, _trRowCloseContractMainGenTdCell1 and _hdnCloseContractProperty. Fields that appear nowhere else, such as the tblCloseContract table and row fields, stay where they are.

I could rename one copy in each pair instead, but these fields belong to shared view structure that the Initialize methods assign and read by name. Renaming would split one element into two fields, and the methods would no longer agree on which one holds it. Removing the extra declarations keeps one field per element. The fields I delete here are still used, for example by the close-contract row initializers, so each one must be declared exactly once in another part of the class. I still need to confirm that for every removed name. If I delete the last declaration, the build fails with an undefined-name error instead of a duplicate one.

The other partial files need the same pass, including the reduce-value, add-value, compliance and civil-liability parts and SalesContractEditControllerGenerated, because any duplicate left anywhere still breaks the build. The leftover blank lines do no harm. The check that matters is that the project compiles. A test should also pin down that the close-contract and options elements are still initialized and rendered, so I know the single remaining fields are the ones the initializers assign.